The parameter of ShowRateGameWindow is named dialogTextKey, but the method treats the value as finished text: it wraps it and puts it straight into the window's TextMesh. The name misleads callers into passing a localization key. It should be named for what it actually holds.

ShowRateGameWindow does several things in order. It logs the review dialog to GameAnalytics, stops taps, blocks all buttons, and loads the GUI_Rate_Game_Window prefab. It then writes Localization.AddLineBreaks(dialogTextKey, 30) into the "Window/Text" TextMesh and activates the window. No lookup ever turns the argument into translated text, so the value is used as already-displayable text and only has line breaks added. The name dialogTextKey suggests otherwise and could lead someone to pass a raw key, which would show up on screen as-is. This sits with a wider pass of renames elsewhere in the project, such as descriptive names for positional floats and life ranges, so that names match what the values hold.

I will rename the parameter to dialogText and leave the body alone. I am not adding a lookup inside the method. Callers probably already pass resolved strings, and translating twice would be wrong. I should still check the call sites to confirm they pass localized text rather than keys. Because the change is only a rename, behaviour stays the same. Any check only needs to confirm that the string passed in appears in the window, wrapped at 30.